Editor settings for a member should only be recorded once the member is known to be editable. Right now an entry exists for a member whose type turns out unmappable, and it could linger if mapping fails partway. Unsupported members should never appear there.

Right now the member setup stores the member's attributes in memberEditorSettings before calling MapType. If the result is ObjectEditorItemType.Unknown, it removes the entry again and returns. For a while, an unsupported member sits in the dictionary. If MapType throws, or something inside it enumerates memberEditorSettings, that entry can probably be seen or left behind. The add-then-undo pattern is also harder to follow than needed.

I'll call MapType first and return early on Unknown. Only after that do I assign memberEditorSettings[item] = attributes, so only mapped members ever get an entry. Before moving the store, I still need to check whether MapType, or anything it calls, reads memberEditorSettings for the same item. If it does, moving the store later would change its behaviour, and I'd have to pass attributes in directly. A test should show that a member with an unmappable type has no entry in memberEditorSettings, and that a normal member still gets its attributes stored along with its display name.